A Flow component whose menu background is not assigned cannot start on its own. Start reads the background texture before looking up the object named MenuBackground, so the component fails instead of finding the default background and spawning decorations. The fallback lookup should work. Portrait screens should also get the stretched Y offset.

Start dereferences menuBackground and spawnThis in its first lines, when it reads the texture sizes and the RectTransform. The null handling comes after that. The fallback that adopts the GameObject named MenuBackground, and the spawnThis == null check that calls Destroy, both run too late to help, because an unset field throws before either is reached. I'll move the texture and offset setup below the background resolution. I'll also check spawnThis before anything reads it, and return after Destroy so the rest of Start doesn't run. The aspect test divides height by width as integers. Its own comment says this is only above 1 when the height is at least twice the width, so I'll cast to float in both places it appears.

The test builds a new Flow on an object named Spawner. It gives the Flow spawnThis and menuSliding but no menuBackground. After waiting, the test should see that menuBackground is the MenuBackground object and that the Flow has spawned children.